Three test classes (AccountTests, TableTests, LoaderTests) each carry an identical private helper that plays frames until a UniTask finishes and returns its result. A change to how that works means editing it three times. A single shared helper for all test classes should replace the copies.

Each of AccountTests, TableTests and LoaderTests has its own static Run that takes a UniTask<T> and a maxFrames defaulting to 300. It gets the awaiter and asserts that Host.Until reaches IsCompleted within that many frames, failing with "still running after N frames". Then it returns GetResult. The three copies are the same text. Harness is already the static home for shared test plumbing such as the field reflection in Private and the bundle clearing, so I'll move Run there as a public static method.

I'll keep the signature, the default and the message exactly as they are, so callers don't change and failures read the same. I'll write Xunit.Assert and UniRx.Async.UniTask fully qualified, because I'm not sure Harness imports those namespaces. The three test files then drop their copies and add using static Harness, so the bare Run calls still bind. I should check that no test class keeps a Run overload that would make those calls ambiguous. A passing run of the existing suites is enough to pin this down.